Objects built for a map, and prefabs registered as resources, should see unset serialized fields as empty rather than null from the start, the way Unity loads them. Today this is patched on afterwards by separate sweeps, so it happens late and inconsistently.

Right now MapLevel.Build takes a snapshot of Engine.Objects before building. After it wires up GameSetup, it walks every root object that is new since the snapshot and calls Prefabs.Serialize on it. Assets does the same kind of sweep over Resources.LoadAll once registration is done. Both are after-the-fact passes. By the time Build ends, the camera, PlayerGUI, GameSetup and the rest have probably already run Awake with null fields. The sweep only reaches parentless objects that exist at that moment, so later instantiations depend on some other path. I want this empty-not-null rule applied once, where objects come into being, and not in two separate catch-up loops that each carry the same comment but for one word.

So I am dropping the `before` HashSet and the trailing loop in Build, along with the loop in Assets. The code that does create objects still needs a look, to confirm it now applies Prefabs.Serialize before scripts see their fields. Tests should pin down that a map-built object and a prefab instance both show empty, non-null serialized fields in Awake. The multiplayer tests, such as the player-count and auto-balance ones, should still pass.